Restoring an item's saved data when a session's items load relies on timing types that no longer fit. The session clock and each item's own timer are now separate records: the session clock has its own start/stop record, and an item timer is a start/stop interval whose duration is a time span. The loading code still treats the session's timer as an item timer and adds item durations as plain seconds. The answer-change callbacks also do not know which trial view they belong to. Loading, restoring and editing trial data should work again against the current timing records.

The loader takes the view model, the bundle item, the datum, a `timer` parameter typed as `TrialTimerModel`, and the item's list of trial timers. When that list has entries, it sets `totalDuration` to `TimeSpan.FromSeconds` of the sum of each entry's `Duration`. Then it switches on `vm.LearnType` and rebuilds the answer rows. Each row's `AnswerSelected` or `PromptSelectionChanged` event is wired straight to `UpdateTrialResult`, `UpdateTrialPromptSelections` or `UpdateIndependentTrialResult` as a method group.

The timing records have changed underneath this. The session clock is now its own record, with a start, an optional end and `IsActive`, and it has no duration. `TrialTimerModel` is one interval of an item's own clock, and its `Duration` is a `TimeSpan`, so summing it as a number no longer compiles. The `timer` parameter is the session clock, so I retype it to the session timer model and import its namespace. For the total I sum `Duration.TotalSeconds`. That keeps the comment's example true: intervals of 30, 45 and 15 seconds still give 90. It also keeps fractional seconds, which truncating to whole seconds would drop. I could add the `TimeSpan`s directly with an aggregate, but summing seconds keeps the existing `FromSeconds` shape and reads the same. An interval that is still running counts its time up to now, and a negative interval counts as zero.

The update handlers need to know which trial view model an edit belongs to, so I am giving each of them the `vm` as a first parameter elsewhere in this file. A method group no longer fits that signature, so each subscription becomes a lambda that captures the `vm` from this call and forwards the answer or prompt. One cost is that these lambdas cannot be removed later with `-=`. I still need to check whether anything detaches these handlers. Other callers of this loader must also pass the session timer rather than an item timer, which probably means updating the view models that call it.

A test should check three things. Several closed intervals give the summed span. An empty or null list leaves `totalDuration` at its default. Raising `AnswerSelected` on a restored percent-correct answer, or `PromptSelectionChanged` on a task or independent answer, calls the matching update with the same view model the loader was given.